The export options dialog exposes its "open the file after export" check box as a public field with an opaque name, bdj. Callers that read it after the dialog closes can't tell from the name what it means, and the class summary has to explain it in parentheses. Please give that public check box a descriptive name that says it controls opening the file after the export. The dialog's layout, text and behaviour should stay exactly the same. This is part of a wider effort to replace cryptic member names across the UI.

ExportOptionsDialog is a Form with a PropertyGrid that edits export options in place. Next to the grid sit a browse button, OK and Cancel buttons, and a public CheckBox named bdj. InitializeComponent creates bdj, anchors it bottom-left, sets AutoSize, places it at (100, 384), labels it "Open" and adds it to Controls alongside the other controls. The only meaning of the name comes from the XML comments: "Checked to open the file after the export," and the class summary points at bdj by name. The field is public, so code elsewhere probably reads its Checked state after the dialog returns OK.

I'm renaming it to openAfterExportCheckBox, the same pattern as browseButton, okButton and cancelButton. I'll keep it a public field rather than wrap it in a bool property. A property would be tidier, but it changes how callers get at the control, and the aim here is only a clearer name. The same kind of work in other classes, such as InputDialog's TemplatePath and DocumentKind, also just renames members. Every reference inside the class has to change: the declaration, the construction, the four setup lines, the AddRange array, and the class summary comment. The label text "Open", the location, the anchor and the control order stay the same, so the form looks and behaves as before.

Outside this file, every place that reads bdj has to be updated or it won't compile. I still need to search the project for those places, most likely wherever the export dialog is shown. Nothing changes at runtime, so a build is the main check. If the export flow has a test, it should confirm that checking the box still opens the exported file and that leaving it unchecked does not.